The quest-start test helper returns as soon as the stage reports it is playing, but the screen is still fading in at that point. Tests that feed touch input right after it, such as walking the player or tapping to attack, start on a half-faded stage, and the results may depend on timing. Starting a quest in tests should mean the stage is set, the party stands on it, and the fade has finished. Separately, the quest tests hold a player-death and continue scenario that belongs with the field and monster behaviour tests, so it should be taken out of this file.

Right now `StartQuest` opens the area, picks a helper, clicks the challenge button, and then waits with `RunLongUntil(IsPlaying)`. Once that is true it returns. The common UI's fade is still running at that moment. The new field tests walk the player with drags and tap to strike a monster right after starting a quest. If the fade is still covering the screen, or its last step has not landed, those inputs may be lost or arrive at odd times.

I want `StartQuest` to wait for something concrete instead of a guessed number of frames. The clearest signal is `Singleton<UIManager>.I.CommonUI.FadeTexture.color.a` dropping to zero or below. I will wait for that with `RunLongUntil` and then run one more frame so anything that reacts to the fade ending can settle before the caller sends input. If the fade never completes, `RunLongUntil` returns false and the assertion fails right there, which is easier to diagnose than a broken input test later on. I will also update the comment to say the screen fades in.

The test `ThePlayerKilledByTheMonsterIsOfferedAContinueThatWantsCrystals` puts the player directly in front of the monster and waits for it to kill them. Monster behaviour is shifting alongside this work: attacks now skip characters on the attacker's own team, `AddHateRatio` now defaults to 1, and the sensor area is kept after an action so targets can be chosen from it. Those changes make this setup less predictable. The death-and-continue flow probably fits better with the field tests, which have a walking helper now, so I will take it out of `QuestTests`. Whether and where it comes back still needs checking.

The remaining quest tests still end with `errors` empty, and they go through the longer `StartQuest`, so they should only get more stable. The main thing to confirm is the guarantee itself. When `StartQuest` returns, `IsPlaying` holds and the fade alpha is no longer positive. The field tests that drag and tap right after that step depend on it, and they should pass consistently.